The client accepts any whole number as its port argument, including values outside the valid TCP port range, and only fails later when it tries to connect. A port outside that range should be rejected at startup, with the existing message shown and the default 1024 kept, so the client still starts.

At present the client reads args[1] with double.TryParse, using integer style and the invariant culture. Any value that parses is cast straight to int and stored in port. A negative number or a huge one gets through, and the cast of a value beyond the int range gives an undefined result. The connection attempt then fails later, far from the real cause. The failure branch already shows a message and keeps the default 1024, so out-of-range input should simply go down that same branch.

I add a bounds check to the same condition, using IPEndPoint.MinPort and MaxPort. That avoids magic numbers, and it also keeps the cast safe, because any value that reaches it fits in an int. I keep the double parse rather than switching to int.TryParse, so the accepted syntax stays the same. The server's argument parsing has the same gap and gets the same check. A test should confirm that 0 and 65535 are accepted and that -1 and 65536 fall back to 1024.